When a supervisor listens in to an agent's call and ends it with Hang Up, then overrides or listens in to the same call again, the second Hang Up does nothing. The supervisor's leg stays connected and the call window stays open. Every join of the same call should be ended by Hang Up, so a supervisor can move between listen-in and override on one call without being stranded on it.

The ClearConnection overloads in the client engine share a static strRequestCallID. A ClearConnection is sent only if that field is empty or the call id differs from it. Its comment gives the examples: clearing "A" then "A" sends once, while "A", "B", "A" sends three times. That rule drops duplicate clears. But the field is never reset when CA's own leg of the call is cleared. A supervisor who listens in to a call, hangs up, and then overrides the same call gets the same call id. The second hang-up matches strRequestCallID and is silently not sent.

I don't want to remove the dedupe, and I don't want to clear the field on a timer. The natural point to reset it is the connection-cleared handler in CA.Main, where ignoreListenInID is already cleared on every connection-cleared event. That is where I add the reset. When the releasing device is our extension (CDataBuffer.strExt) and the dropped call id equals strRequestCallID, I set it back to null. Clears of other devices or other calls leave it alone, so real duplicates are still suppressed. I also update the field and dedupe comments to say the block holds only until CA takes in the clearing of its own leg.

The test shows the group's agents, connects 102 to 103, and loops over listen-in then override. Each pass checks that 101 is connected with exactly one active call form. It then presses tsHangUp and checks that 101 is gone and no active calls remain.